After the data-save path shuts down log4net with LogManager.Shutdown and reloads the tables, logging stops for the rest of the session. Nothing more is written to the Logs folder until the app restarts. Logging should resume after a save so later problems still get recorded.

Today the RollingFileAppender is built and handed to BasicConfigurator.Configure only inside App.OnStartup. That setup writes into the Logs folder under MyDataSet.appDataFolder, appends to the file, and uses the date/thread/level/logger pattern. The save path in the main window probably shuts log4net down so the log files are released. It then reloads the tables and shows the contents view, but nothing reconfigures logging, so every logger call after that is lost. I'm moving the appender setup into an internal static method on App. OnStartup calls it before base.OnStartup, and the save path calls it again right before LoadTables.

I'd rather expose one shared method than copy the appender code into the window, so the file path, layout and options can't drift apart. One thing still needs a check: calling BasicConfigurator.Configure again after a shutdown may attach a second appender to the root logger. If that happens, each line gets written twice. A test should save, log a message, and confirm it shows up exactly once in the current log file.